The Zalrenex mapping profiles, such as the FootNote one, do not build reliably. Inside the RalvaNix.Infrastructure.Kentico.Zalrenex namespaces, the short Zalrenex prefix can point to the wrong place, so the CMS page types are not found. These profiles need to compile and map to the Kentico Zalrenex page types.

FootNoteMappingPofile maps between the CMS page type and the domain FootNote with CreateMap<Zalrenex.FootNote, FootNote> and the reverse. The file's namespace is RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.FootNotes. When C# looks up the simple name Zalrenex, it checks the enclosing namespaces first, so it probably finds the namespace RalvaNix.Infrastructure.Kentico.Zalrenex before any file-level alias that points at CMS.DocumentEngine.Types.Zalrenex. Zalrenex.FootNote then resolves to the wrong place or fails to resolve. The generated FootNote page class lives in CMS.DocumentEngine.Types.Zalrenex.

I want to use the alias qualifier Zalrenex::FootNote. It only looks at aliases, so the namespace cannot take over. I still need to confirm that each file has a matching using alias. Writing the full namespace would also work, but it is verbose across many profiles. The same fix goes into the Benefit, BenefitsSection, Faq and FaqSection profiles. In the Dorbebex Faq profile the bare Faq becomes ambiguous, so that one gets the fully qualified name. A good test is to compile the project and validate the AutoMapper configuration, then check that Description round-trips.